The shared slot in Elrevia.Delphi.Units.System that holds the exception being handled has an unreadable name, __n27183e02080b4dd4d85181a9. That makes exception-handling code across the VCL and design units hard to follow and error-prone to edit. It should carry a clear, self-describing name everywhere it is used.

Right now every catch block that routes an exception to Application.HandleException first unwraps a RuntimeWrappedException. It then stores the result in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9, calls the handler, and sets the field back to null. In this dialog handler the surrounding comment has to explain what that field is, because the name says nothing. I'll rename it to CurrentException, which is what the comment describes. A local alias or a wrapper property would leave the cryptic declaration in place, so a plain rename is better.

The rename must cover every reference at once or the build breaks. That includes the Classes, ExtCtrls, Controls, CommCtrl, StdCtrls, Menus and design units, and ZaldeTix, which also switches a similarly opaque class-lookup call to ClassOfObject. The set-then-clear pattern and the HandleException call stay the same, so behaviour should not change. A test only needs to show that HandleException still sees the unwrapped exception and that the field is null afterwards.